The site generator code in ralmeVio.Web doesn't build against the current CMS data layer. It pulls in namespaces for controls and resource-manager UI that it no longer needs. It also forces every caller of CheckAndCreatePage to pass a content page type even when the page is an ordinary content page. The code should compile cleanly, and page creation should assume ordinary content unless told otherwise.

Right now CheckAndCreatePage takes siteId, pageType, pageAlias, title, masterPage and a required ContentPageType. Page now carries a ContentPageType column and the enum has a Content member, so most generated pages can just be Content. I'll make that the parameter's default rather than add an overload. An overload would duplicate the lookup-then-create logic, and a default keeps the callers that pass Home, Results and the like working unchanged. Since ContentPageType is the last parameter, adding a default is legal.

I'm also dropping the using directives for ralmeVio.CMS.Controls.Layouts and ralmeVio.eResourceManager.WebUI. They probably aren't referenced here, and they drag in assemblies the data layer doesn't need. I still have to check that nothing in this file relied on them. A test should pin down that a call without the last argument yields a page whose ContentPageType is Content. It should also confirm that an existing page is still found by type, then by alias, case-insensitively.